Record sizes for panel memory structures are written as bare numbers, such as 1052 for extinguish module records, and repeated in many files. When the firmware layout changes, every copy has to be found and edited by hand. The wanted outcome is one shared definition per record size, used everywhere.

Right now the write loop for extinguish module records computes each panel address as MappaRam.ExtinguishModulePrg plus i times a hard-coded 1052. The comment above it says the stride is fixed whatever the buffer size, so compact records land at the same addresses as full ones. The same 1052 shows up again in the extinguish read paths, next to 558 for the Bes3 records, 120 for terminals, and the loop, NAC and PSU sizes. If one copy gets out of step with the rest, reads and writes stop agreeing on where records sit. So I point this line at the shared AnchiseGeneral.EXTINGUISHMODULESTRUCT_SIZE constant and leave the buffer length passed to ScriviPacketStruct alone.

The constant must equal 1052 exactly, or nothing here changes meaning. The same swap has to happen in the sibling readers and writers. A test should check that record i = 2 still goes to ExtinguishModulePrg + 2104 and that the constant's value matches the old literals.